Nothing in the suite checks that a force hit launches a bomber into the air and that it later recovers. We need a test that pins down both parts. The bomber's AI should hand over to its recovery state while it is airborne. It should also land back at standing height with the AI running again, and its slammed landing should hurt a unit standing close by.

The bomber suite covers ordinary behaviour and death, but nothing covers the force-hit path. In the host fixture, the bomber is built with BomberRecovery disabled and TakeSlam attached. I'm giving its Health an upperForce of 1200 so that a Damage call with the force flag set actually lifts it. I'll add a separate test class. It spawns a bomber at height 1 with a dummy 3 units away, runs the engine briefly, and applies a force hit of 5. While the bomber is up, it checks that its y is above 1.5, that UnitAIBomber is disabled, and that BomberRecovery is enabled.

Next comes a second force hit. This is probably what triggers the slam in TakeSlam. Then the test waits up to a second for the AI to switch back on. At that point it asserts that y is back between 0.95 and 1.1, that BomberRecovery is off again, and that the neighbour's health lies between 75 and 80. That range checks that the slam reaches the neighbour, and it keeps the bound loose enough to survive small timing jitter.